Several test methods in the xUnit test classes carry cryptic prefixes such as S2_, S3_, S5_, S7_, S8_, P1_, P2_, P3_ and E3_ in front of otherwise descriptive Portuguese names. These codes mean nothing to someone reading a test list or a failure report, and they break the plain sentence-like naming used elsewhere. The tests should be named only by the behaviour they check, with the same tests and assertions as before.

Today the test names in this file look like S2_envia_vendas_pendentes_dos_dois_PDVs, S3_envia_cancelamento_e_marca_os_itens, S5_lista_por_PDV_e_periodo_com_filtros_cores_e_contagens, S7_desbloqueia_cupom_recusado_e_reenvia_pelo_seu_PDV and S8_servidor_tcp_conecta_pinga_e_derruba_cliente_ocioso. The part after the prefix already describes the behaviour. The prefix is an opaque code with gaps in its numbering, so a reader cannot tell what it refers to. A sibling test class has the same pattern with P1_, P2_, P3_ and E3_. There, two different tests both start with P3_, which shows the codes do not even tell tests apart.

I am dropping the prefix and capitalising the first word, so S2_envia_... becomes Envia_vendas_pendentes_dos_dois_PDVs and P1_identifica_... becomes Identifica_o_cliente_e_imprime_o_DAV. I am not rewriting the names more freely, because the existing wording already reads well and keeping it makes the rename easy to check. The [Fact] attributes and the method bodies stay exactly as they are, so the tests cover the same ground.

Removing a prefix could make two names in the same class collide. The two P3_ tests end differently (Aplica_a_promocao... and Desconto_variavel...), so they stay distinct. I still need to check each renamed class for collisions. Test filters, CI scripts or notes that select tests by the old prefixed names would stop matching and probably need updating. I also want a repo-wide search for other prefixed test names, so the convention ends up consistent everywhere. No new test is needed, since this is a rename only. Running the suite should show the same set of tests passing under the new names.